JanusRowHelper exposes row-hierarchy helpers under opaque single- or few-letter names such as c, coa, cod, cof, d, cnz and coc. Call sites in the grid layout and painting code are hard to read, and the explanatory comments have to talk about "c(currentRow)". The helpers should have descriptive names that say what each one answers, so the header and connector logic reads clearly and is easier to maintain.

In this layout loop, a table header is drawn when the table repeats its headers, when JanusRowHelper.c(currentRow) is true, or when there is no previous row, and only if table.ShouldDisplayHeaderColumns. The same call feeds layoutRow.followsSpacer, which is set to !c(currentRow) && previousRow != null. The surrounding comment has to describe c only by reference to itself, and that tells the reader nothing. From the way it is used, c answers whether the row is the first child under its parent, which is when a fresh header belongs. So I am renaming it to IsFirstChild and updating both the comment and the code.

This is a pure rename with no behavioural change. The boolean expressions keep exactly the same shape. The rename has to reach every caller: the height calculation elsewhere uses the same condition, and the other helpers are renamed at the same time (coa to GetSelfReferencingLevel, cod to GetTableRow, cnz to GetRowPath, d to IsLastVisibleChild, cof to GetNextVisibleSibling, b to HasVisibleSelfReferencingChildren, coc to GetRootDataRow). After the rename I need a build to confirm no old name remains. Existing layout and header-rendering tests should pass unchanged, and the header and spacer placement for child rows should stay exactly the same.